In the main menu's upgrades page, the Sweet Strawberry Maker and Sweet Strawberry Coins upgrades sit on their own rack for table 4. They belong with the other table-5 upgrades, where the strawberry maker is actually played (for example level 162). The table-4 rack should go, and both upgrades should be bought from the table-5 rack.

Today upgradeTables gives a table number for each entry in upgradeTypes. It puts SweetStrawberryCoinsUpgrade and SweetStrawberryMakerUpgrade on 4, and every Tempora upgrade on 5. The upgrades page then builds a window for each entry in racks, which is { 0, 4, 5 }. So a table-4 rack exists only to hold the two strawberry upgrades, split away from the rest of their restaurant. The simplest fix is to change the two table entries to 5 and shrink racks to { 0, 5 }. I don't want to keep an empty or duplicate rack for table 4.

um.allRackWindows must shrink to two entries with it. Otherwise a null window is left for whatever walks that array. The rack for table 5 moves from index 2 to index 1. Any code that maps a table number to a rack window needs a look, to be sure it goes through racks and not a fixed index. Rack 0 stays the one made active first. The world 4/5 test has to buy the strawberry upgrades through table 5 before opening level 162. It should still pin down that the upgraded maker has produced no SweetStrawberry after the 4.5 s wait.